The message library can only report a handful of error kinds today (printing, file not found, file opening, file reading). Callers also need a generic operation error, database connection failures, non-critical errors, unexpected errors, and add, save and delete failures, each with its own Russian text. The save-error message is also wrong: it says "Ошибка формирования отчета" instead of "Ошибка сохранения". Callers without their own resources should be able to use these built-in messages directly.

The service maps each error kind to a resource key with `nameof(Properties.Resources.…)`, so every kind needs a matching property on the strongly typed resources class. Today that class has `mErDelete`, `mErSave`, `mErOpenFile` and the file-related keys, but nothing for a generic error, a DB connection error, a non-critical error or an undefined error. I need to add `mErError`, `mErDBConnection`, `mErNotCritical` and `mErUndefine` to the resource file and regenerate the designer class so the `nameof` references compile. Because the designer class is generated, I make the edit in the resx and let the tool rebuild the class, not hand-edit it. While in the file I fix `mErSave`. Its summary comment, which mirrors the resx value, currently reads "Ошибка формирования отчета". That is report text in the wrong key, so I correct the value to "Ошибка сохранения".

Some new kinds need no new strings. `FileDirErr` can reuse `mErFileNotFound` and `FileReadErr` can reuse `mErFileReading`, and add, save, delete and open-file go to existing keys. Values outside the enum still fall through to the default branch and give a null key. Any culture-specific resx files probably need a look, though missing keys should fall back to the neutral resources. A test should check that every enum value yields a key whose `ResourceManager.GetString` returns non-null text, and that `mErSave` returns "Ошибка сохранения". The new `UserMsg` class, which points its resource manager at these resources, is what lets callers without their own resources use them.